When a user deletes folders and files from the document manager list, the confirmation dialog lists the items that were selected when it opened. Today, if the selection changes while the dialog is still open, the delete runs on the new selection instead, so items the user never confirmed can be removed. What gets deleted must be exactly what the confirmation described.

Before the confirm dialog opens, the delete flow builds dmIds and dmfIds from the selected items and passes folder details into GetDeleteMessage. OnDeleteAlertClosed, though, throws those lists away. Once the dialog closes, it checks this.Any(i => i.IsSelected) again and rebuilds dmIds from the selected non-file items and dmfIds from the selected files. A comment there even says that a change made while the dialog is open decides what is deleted. That is the bug: the confirmation message and the actual request can drift apart.

My fix is to capture the lists that already exist at the call site in a lambda assigned to dialogParameters.Closed, and pass them through to OnDeleteAlertClosed as extra parameters. I could instead keep the selection snapshot in a field, but that brings shared state between separate delete attempts; a closure keeps each dialog tied to its own lists. The rebuilt "any selected" guard goes away as well. With a snapshot, clearing the selection while the dialog is open should not cancel a confirmed delete, and the lists were built from a non-empty selection in the first place. The comment needs rewording to match. A test should open the dialog, change the selection, then confirm, and check that GetDocumentManagerFolderFileActionRequest receives the original ids. A second test should check that a false or null result sends no request.